When keyboard LED control is turned off from its menu while Scroll Lock is held down, any row bound to Scroll Lock is not released. A continuous row bound to Scroll Lock keeps playing as if the key were still pressed, even though the program clearly meant to issue a release. Switching the LED control on and off again while the key is held should release the row, as it already does in other cases. The existing test that turns the control off should also prove this release happens and that the setting is still saved.

In the tick that turns button events into row actions, the Windows Hook device's Scroll Lock presses (button 145) are filtered out inside one conditional block, probably the one that applies while LED control is active. The pending synthetic "Scroll Lock off" driven by _issueScrollLockRelease is inside the same block. So when the flag is set during a tick where that condition does not hold, the release is never added. The flag also stays set, and the row bound to Scroll Lock never gets its release. I am moving the release check out to run after the block on every tick. That way the filtering still applies only where it did, but a requested release is always delivered once and then cleared. I would rather do this than duplicate the release code in a second branch.

It still uses _inputDevices.First for the Windows Hook keyboard, the same as before. I need to check that such a device is always present whenever the flag can be set outside the old condition, or First will throw.

For the test, I am adding a "Hum" library with a continuous program and binding it to button 145 alongside the existing Beep row. After the existing LED checks, I wait a tick so the earlier ScrollLock-off handling settles before I flip the menu item. Tapping Scroll Lock should give one "irrKlang: pause". Then I hold Scroll Lock with keybd_event and wait a tick. I toggle the LED item twice, wait again, and expect a second pause, which proves the release went through. Afterwards I release the key so it is not left down, close the form, and still assert that led_control is saved with enabled false. The test name should say that it releases Scroll Lock.